The face-marking example code is cluttered with explicit casts to interfaces and base types, such as `(IDocObject)designFace` and `(DocObject)planTravail`, that the compiler does not need. They make the SpaceClaim API samples harder to read and maintain. The wanted outcome is cleaner code that does exactly what it does now.

Right now the marking routine finds a planar face, gets the selection point with `activeContext.GetSelectionPoint((IDocObject)designFace)`, and moves it to master space through `((IDocObject)designFace).TransformToMaster`. It reads the part name with `((IDocObject)designFace).GetAncestor<IPart>()` and finally calls `((DocObject)planTravail).Delete()`. Each of these casts goes up to a type the object already implements or inherits from, which is probably why `designFace.Master.Parent` in the same block works without any cast. So the casts add noise and change nothing. I drop them and call the members directly. I keep the logic, the null checks and the early `return` when `selectionPoint` has no value exactly as they are.

One thing to watch is explicit interface implementation. If `TransformToMaster` or `GetAncestor` were implemented explicitly, removing the cast would break the build. The compiler will catch that, so a clean build is the check that matters. The same kind of cast appears in the sibling examples (the cylinder marker, the option-name text, the surface evaluations, `IsReversed`), so I clean those up too to keep things consistent. For testing, I would run marking once on a planar face and once on a cylindrical face. The engraved text, its position and the removal of the work plane should match what happens today.